When the configured language is Invariant, startup applies nothing and publishes no culture-change event, because the manager already starts out at invariant. An explicit Invariant setting should be handled like any other language at load: applied and published, so listeners get a consistent initial notification.

Right now the constructor sets `culture` to `CultureInfo.InvariantCulture`. When `OnImportsSatisfied` calls `LoadCultureFromConfig`, a configured Invariant value probably compares equal to the current culture, so nothing is applied and nothing is published. Any other language is applied and published. That makes Invariant the only setting whose initial load stays silent, and the constructor comment describes this as intended. I want to remove that special case.

I'll start `culture` as null so the first load always sees a change, whatever language is configured. After loading, if `culture` is still null, I'll fall back to invariant before subscribing. That keeps the rest of the class from ever seeing null. I still need to check that `LoadCultureFromConfig` and its comparison or event code handle a null previous culture without throwing. I'll also update the constructor summary to match. A test should confirm that a configured Invariant language publishes exactly once at load, that it still raises no configuration handler, and that the culture is invariant afterward.